The UserPortugueseRegister controller's generated base class does not build cleanly. It is a partial class, and this part declares the same page-element fields, the area-name constant and the AreaName and ControllerName overrides that the other parts of the class also handle, along with usings it no longer needs. The Login controller's generated base has the same problem. I want each member declared exactly once across the partial files, with the same Users area and controller name as today, so the project compiles and the generated code stays consistent.

This part of UserPortugueseRegisterControllerGenerated derives from CommunityControllerBase<UserPortugueseRegisterModel>. Its "Instance members" region holds a private AREA_NAME constant set to "Users", about fifteen protected view-element fields, and overrides of AreaName returning "Users" and ControllerName returning "UserPortugueseRegister". The fields cover the form, the layout divs, the Portuguese signup menu icon and label, the terms-of-use span and link, the proceed div and span, and the hidden action fields. Its usings include ViewElements.DynamicForms and Models.MetaModels.Fields.

The class is declared partial, and another file declares the same partial class with its own "Fields" region of view elements. In C#, every part of a partial class shares one set of members. If the same field name or the same AreaName override appears in two parts, the build fails on a duplicate definition. The bases must also agree: that other part is being moved to global::AlneDex.Mvc.Community.CommunityControllerBase, so this file's unqualified CommunityControllerBase has to resolve to that same type. I think it probably does through its usings, but I still need to check that.

I could delete the duplicates in the other part and keep this file as the home of these members. I am not doing that, because the other file is also being trimmed, and LoginControllerGenerated is getting the same treatment. That class becomes partial and loses its AREA_NAME, its element fields and its AreaName override, so the pattern is to take these declarations out of these hand-maintained-looking parts. The region markers stay so the file keeps its shape. The Instance methods region is not touched here.

The risks are references. Anything in the Instance methods region, in the concrete UserPortugueseRegisterController, or in views that uses _frmMainForm, _hdnRegisterManualAction, _divProceed and the rest has to find exactly one declaration somewhere in the class. If one of these names is not declared in any part, the result is a compile error, not a silent runtime change. AREA_NAME is private to the class, not to this part, so any method in any part that uses it for redirects needs to be checked before removal. AreaName and ControllerName matter more. If no other part overrides them, routing falls back to whatever the base class gives, which may not be "Users" or "UserPortugueseRegister", and links and redirects would break without any warning at build time. I need to confirm that the overrides still exist exactly once, with the same values.

Removing the DynamicForms and MetaModels.Fields usings is only safe if nothing left in the file uses types from them. The compiler will tell me if that is wrong. The same holds for the usings being dropped in the Login and other controller files. The duplicate usings in one of the other files are harmless, but only some of them are being cleaned up at the same time.

For testing, the first check is that the project builds with no duplicate-member or mismatched-base errors across the partial parts. Beyond that, a test should pin down that a UserPortugueseRegister controller instance reports AreaName "Users" and ControllerName "UserPortugueseRegister", and that LoginController still reports "Users" as its area. A render or redirect test on the register page should confirm that the form, the hidden action fields and the proceed elements are still built and reachable, so that moving the declarations has not left any element unset.